The data-access helpers in SOLMERIO.LIB are hard to read. The SQL Server parameter-list builder names its two output parameters outputPram and _pParam, which tells you nothing about @TotalQuery and @sVal. mDT2List also writes out full System.Data, System.Reflection and System type names where short names would do. The code should be tidied so the intent is obvious at a glance, and behaviour must stay exactly the same, since stored procedures and list mapping depend on it.

The method builds rList for a SQL Server stored-procedure call. It ends by appending two output parameters: @TotalQuery, an Int, held in outputPram, and @sVal, a VarChar of 200, held in _pParam. The first name is misspelled and the second gives no hint of its purpose. I want to rename them totalQueryParam and sValParam, after the SQL parameter each one represents. Both are locals, so nothing outside the method changes. The parameter names, types, sizes, Output direction and the order they are added to rList all stay as they are. Any callers that read output values by "@TotalQuery" or "@sVal" keep working.

In mDT2List, the types DataTable, DataRow, PropertyInfo and Convert are written fully qualified. Shortening them only compiles if the file imports System.Data, System.Reflection and System. The parameter-list builder already uses SqlDbType and ParameterDirection unqualified, so System.Data is probably imported already. System.Reflection may still need a using directive, and I have to check that before building. I must also make sure no local or class member called Convert or DataTable would shadow the framework type.

The same cleanup is going on in other files: the MySQL helper, the touchpad controller, the navigation code-behind, the misspelled entity methods and the cbMornitor checkbox. The renamed public methods need their callers updated. For this file there is no behaviour change to test. A build, plus a quick run of a procedure that returns @TotalQuery and a mDT2List mapping, confirms nothing shifted.